The note header's ID column is declared differently from the note line and lot files that share the same note ID. It uses a 64-bit type and has an empty default. The ID should be read, written and defaulted the same way in every file tied to a note, so that header records match their lines and lots.

In CNotaCabeceraData the c_IDNOTA column sits at offset 0 with width 8, right-aligned. It is declared as DbType.Int64 with an empty default value. The new lot table (CNotaLoteLineaData) declares its c_IDNOTA at offset 0, width 8, as DbType.Int32 with default "0". Its comment says its ID and line number have the widths of CNotaLineaData's, so the line file probably uses the same form. The header is then the odd one out. That matters if a header ID is compared with a line or lot ID, or is padded when blank. An empty default probably writes blanks where the others write "0".

I'll bring the header column in line with the others: Int32, default "0". I'm keeping the width and offset, so the packed layout and the 512-character record don't change. The other option would be to widen the line and lot files to Int64. That brings no benefit, since an 8-digit field already fits in Int32, and it would touch more files. I still need to check the callers that read the header ID, in case any of them cast it as Long, and to check how an existing blank ID now reads. A test should write a header and read it back, expecting ID 0 when the field is unset and the same ID as its line and lot records.